Guest and WeChat registration send the device identifier taken from the credit server manager's uuId. That couples account registration to the credit subsystem and its state. Registration should send the app's own standard device identifier, so the same device is recognized consistently.

Both registration methods in this class, the guest overload and the WeChat overload that posts "RegisterWechat", send "device_id" as TSingleton<CreditServerMgr>.S.uuId. So registration depends on the credit server manager existing and having a uuId set. If that manager is not yet initialized, or uses its own id scheme, the server probably receives an empty or mismatched device id. DeviceID.Get() looks like the dedicated, shared source for device identity, so I switch both calls to it rather than adding initialization guards around CreditServerMgr.

Everything else in these calls stays as it is: the endpoint names, the inviter_code, app_id and code parameters, and the callback. BindSocial does not send a device id here, so it needs no change. I still need to check other callers of uuId, and whether DeviceID.Get() returns the same value as before for existing users. If it does not, the server may treat returning guests as new devices. A test should assert that both methods post device_id equal to DeviceID.Get().